The budgeted-hours save flow, like many other screens, compares backend validation codes as bare negative literals such as -2001 and -3201, and also builds translation keys from them. These unexplained numbers are hard to read and easy to mistype. The codes should be referred to by meaningful names shared across the UI, with behaviour left exactly as it is.

Right now the save handler checks result.ValidationErrorList for -2001 and shows the generic alert. It checks for -3201, and in that case shows the Oops title with a body looked up under the key formed by "ErrorCodeBH" plus -3201, then sends the user back to the projects page. Similar literals are scattered across the schedule, time clock, purchase orders, selections and the validation helper. Nothing says what they mean, and a typo in one place would quietly break the matching. I want to move them all to the shared Constants.PresentationConstants.ErrorCodes members. Here that is GeneralExceptionErrorCode and ProjectIsArchivedErrorCode, and other files use it for the rest.

The translation key needs care. It is built with string.Format, so the constant has to format to exactly "-3201", or the lookup of ErrorCodeBH-3201 fails. That means an int constant with that value. The same holds for the "ErrorCodeSpecsAndSels" and "ErrorCodeTC" keys elsewhere. A test should confirm that each named constant equals its old literal. It should also confirm that the archived-project path still resolves the ErrorCodeBH-3201 text and still navigates back.